The example program only exercises the first unit: it prints nominal data for "4853" and runs one winter working point for it. The catalogue now also has HRU-600 and HRU-700, hot water coil units, plus the other HRU models with different exchangers and an electric-heater version. None of these appear in the example. So someone reading it cannot see how each kind of unit behaves for the same duty, or what the exchanger, heater and coil results look like. The example should show nominal data for a coil unit and a one-line working-point summary for each HRU unit under one shared duty.

Today the example builds one NOMINAL_DATA for "4853", prints its voltage, frequency, phase, heater power, fan power, fuses, weight and heating type, and then fills a single HRU_INPUT. It calls GetHeatRecoveryUnit once and prints the whole input and output through PrintHRU_INPUT and PrintHRU_OUTPUT. The input only carries winter conditions, such as 80 % fresh-air humidity and 22 °C / 30 % extract air. The console label says "300 l/s, 150 Pa", which repeats the duty as text instead of reporting it.

The gap is that the catalogue has grown. The item list now runs from "4853" through HRU-200 to HRU-700, and HRU-600 is a coil unit with heating type 2 and phase "3N". The example never touches any of this, so a reader cannot see the coil path or how the exchanger variants differ. It also never fills in the summer side or the coil fluid temperatures, so the coil calculation has no water conditions to work from.

For nominal data I turn the single call into a loop over "4853" and "HRU-600". That puts an electric unit and a hot water unit side by side using the same print format, with the item number in the label. I create a fresh NOMINAL_DATA on each pass so values from the first unit cannot carry over. For the working point I add summer fresh and extract conditions, plus water at 60 °C in and 40 °C out, to the shared input. I keep the full Print dump for "4853" and drop the hard-coded duty from its label, since the numbers belong in the output. Then I loop over HRU-200 to HRU-700 and print one compact line per unit. The line covers supply airflow and pressure, SFP, exchanger type and its error code, winter efficiency, transferred power and supply pressure drop. It also covers heater output, outlet temperature and error code, the coil error code, and InnerErrorMessage. A full Print dump for every unit would bury the differences, while one line each makes them easy to compare.

The input struct is reused across iterations, so I must set every per-unit field on each pass. ItemNumber changes every time. ItemVersion is set to 2 only for HRU-500 and back to 0 for all the others, so HRU-600 and HRU-700 do not inherit version 2. The output is recreated each time so stale heater or coil values cannot show up for a unit that lacks them. Units without a coil still receive the 60/40 water temperatures. I expect those to be ignored, but the working-point code needs a look to confirm they do not raise a coil error for non-coil units. Rounding is applied only for display.

The comment above the loop explains the choice of units: an exchanger of each kind, two exchangers, a versioned unit with an electric heater, and the two hot water coils. The example itself has no assertions, so correctness is held by the test project. That project needs to list all seven item numbers, read HRU-600's nominal data as heating type 2 and phase "3N", and build its test inputs on the same 60/40 water.

Tests should check a few things. The electric heater on "4853" delivers its nominal 3000 W, and the outlet temperature equals the post-exchanger temperature plus the rise from that power. A requested outlet temperature either sets a proportional power or reports ElectricHeaterPowerTooLow. HRU-500 version 2 heats with 6000 W on three-phase current. The coil result for each hot water unit matches what its coil module gives for the same air and water conditions.